Tapping the lottery's cut button on the touch surface does nothing: the draw only runs when ENTER is pressed. Touch players need that tap to decide the draw, just as other button areas already do. The shop lottery test should drive the draw with a tap rather than a key.

The touch handler's header comment says that releasing a tap clicks ENTER for button areas. These are the ids in DECIDE_IDS (2, 4, 5, 8, 9) or areas carrying a button/command flag. Any other area with a value only gets ENTER when the previous tap already marked it. The lottery's cut area has id 38, which is not in that list, so a single tap on it probably just marks it and never decides. That is why the shop test in tests currently cuts with "key ENTER" after choosing the category and lot. The fix is to add 38 to DECIDE_IDS and mention it in the header comment. I prefer that to flagging the area as a button, because it keeps all the decide ids in one place. It is still worth checking that nothing else reuses id 38 for something that should not decide on the first tap.

In the test, the "key ENTER" step becomes "tap 120 350", which I take to be where the cut button sits; that position still needs confirming against the layout. The existing assertions then pin the behaviour. The stock count should rise by exactly one after the free item lottery, and lotData_[2].free_ should become false. Both would fail if the tap only marked the area without deciding.